The fillet-detection code wraps nearly every geometry call on faces and edges in an explicit interface cast. Examples are casting a face to IEdgeSource before getEdges, an edge to IFaceSource before getFaces, and a face to IGeometrySource or IAxisProducerXYZ before hasNormalPlane, getMajorRadius or getAxis. The face and edge types already expose these calls, so the casts only add noise. They also hide from the compiler whether a call is valid. I want these calls made directly on the face and edge variables, with fillet detection behaving exactly as it does today.

Fillet recognition walks outward from a seed face. If the seed is a fillet, or has a normal plane in the second routine, I take its edges. For each edge I take the faces sharing it and remove the current face, which leaves the face across the edge. Later, a matching step compares the seed face with a neighbour. Two cylinders are rejected if their axes are parallel or their major radii differ by more than 0.000001. A torus paired with a cylinder is checked against a range built from the torus's minor and major radii. Every one of these calls goes through a cast: IEdgeSource for getEdges, IFaceSource for getFaces, IGeometrySource for hasNormalPlane and getMajorRadius, IAxisProducerXYZ for getAxis.

The casts no longer earn their place. The code already calls isCylindrical, isToroidal and getMinorRadius on the same variables with no cast, so the face type is clearly a rich interface. Other code I'm tidying at the same time does the same thing: pushPullFace.hasNormalPlane(), the remote plane and axis producers calling getPlane and getAxis directly, and the session calling removeParameter. That strongly suggests the face and edge interfaces now carry these members themselves, probably by inheriting from the source and producer interfaces. A cast that the type system already guarantees is just clutter. It also turns what should be a compile-time check into a possible runtime InvalidCastException.

I'm choosing to drop the casts outright rather than move them into local helpers or a single "as" conversion at the top of each loop. A helper would keep the pretence that these are optional capabilities, and an "as" plus null check would add a code path that can never fire. If the compiler accepts the direct call, the declared type promises the member, and that is the strongest guarantee available. The IEdge cast on the iterator's nextElement result stays, because the Sequence yields objects and that cast is real.

There is one subtle case to check before relying on this. If some concrete face or edge class implements getMajorRadius, getAxis or hasNormalPlane explicitly on the old interface, and separately has a differently behaving member reachable through the face or edge interface, then calling through the declared type could pick a different method. I'll look at the implementing classes to confirm that each of these names resolves to a single implementation. The existing null guard on currentSeedFace before hasNormalPlane stays as it is. In the fillet branch, the else-if that calls hasNormalPlane on the seed face without a null check is unchanged in behaviour; only the cast goes.

The same clean-up applies across the neighbouring command classes. These include the push/pull face check, the scale operation removing parameters, the move-face axis projection and the rotation-axis selection. It also covers redundant object casts on iterator results and on boxed Double arguments to modifyParameterValue. One comment in the move-face code says a cast requires the face to produce an axis. Once that cast is gone the comment is misleading, so it needs rewording as well.

Tests should pin down unchanged behaviour rather than anything new. A pair of cylindrical faces with equal radii and non-parallel axes should still match. The same pair with radii differing by more than 0.000001 should not. A torus adjacent to a cylinder should be accepted only when the cylinder's radius falls within the range built from the torus radii. This should work in both orders, seed toroidal with next cylindrical and the reverse. The adjacency walk should still find exactly the face across each edge of a fillet seed face. A build that compiles cleanly confirms the declared types expose every call.